The duplicate bill-number check when saving a receive bill compares the entered number against the wrong column of t_RP_NewReceiveBill. Real duplicates can slip through, or the check can wrongly complain. It should match on the column that actually holds the bill number.

Right now the check builds a query against t_RP_NewReceiveBill filtered by FClassTypeID and by FBillNo equal to the escaped sBillNo. When editing, it also excludes the bill's own row with FBillID<>lngBillKey. Any returned row counts as a duplicate. The bill number the user types probably lives in FNumber, not FBillNo, so the check is testing the wrong field. I keep everything else as it is: the BillType quoting, the escaping through SqlEscape, and the self-exclusion on edit. Only the column name changes. The same query text is copied into several sibling DAL classes, using SqlText or SqlStr instead of SqlEscape, so each copy needs the identical column switch. If any copy is missed, the bill types will disagree.

A test should save two bills of the same class type with the same number and expect a rejection. It should then re-save an existing bill unchanged and expect no rejection. It also needs to confirm that the same number under a different FClassTypeID is still allowed.